Inserting an image from the Draw menu drops it straight into the middle of the view. The user never gets to choose where it goes, so it usually has to be moved afterwards. The image should instead follow the pasted-image workflow: once the file is chosen, the next left click places the image, centred on the clicked point, at its own pixel size.

Right now the insert-image handler loads the file into a Bitmap. It computes a left-top point from the centre of ClientRectangle, offset by half the bitmap size times m_fZoomScale. It then calls CreateNewGraph right away and resets DrawType to STAND_BY, so the image appears at a place the user never picked. Pasted images already work the other way: the graph is held in m_CurrentGraph and placed by a click. I want insert to match that. So I set DrawType to IMAGE, build the CImage with m_TheDoc.NewGraph from the same parameters minus LEFT_TOP, keep it in m_CurrentGraph, and change the status text to ask for a click.

In _MouseDown, the TEXT_GRADIENT branch already centres m_CurrentGraph's BoundingRect on the click in page pixels, without zoom scaling. Rather than writing a new branch, I add DRAW_TYPE.IMAGE to that condition and make its comment generic. A test should check that no graph exists after the file dialog closes. A click at (200,200) should then produce exactly one CImage 40 pixels wide, with LeftTop equal to Page2WorldPoint(180,190) for a 40×20 bitmap.